The conversion of sequence setup data for V4_12 can crash when the custom setting list from the main response is missing or holds more entries than the secondary input array. Conversion should complete and merge only the entries present in both, not throw.

Right now the loop walks ret.DetailSetting.Scan.TypeS.CustomSettingList.CustomSetting by length and reads input2 at the same index. That only works when input2 has at least as many entries, which is what the comment assumes. If input2 is shorter, indexing it past its end throws. If the CustomSetting array itself is null, reading its Length throws before the loop even starts. Either case aborts the whole conversion over data that should simply be skipped.

I want to keep the positional matching and just bound it to the shorter array, plus check for a null CustomSetting array in the loop condition. Entries past the shorter length then keep whatever the main copy wrote, the same as the existing skip for entries with no custom control data. I could pad or resize input2, but that invents data, so I'd rather not. I should update the comment to match. input2 itself being null would still throw, and whether that can happen needs a look. Tests should cover a null CustomSetting array, an input2 shorter than CustomSetting, and arrays of equal length, which should merge exactly as before.